Across the map, mail, collection, QR treasure and code-scan screens, the small dialog-building helpers store their result in a throwaway local and then return it on the next line. Some also declare variables that are never used, such as an unused cast of the beacon treasure point. The request is to tidy this noise without changing any behaviour, so the helpers are easier to read and produce fewer analyzer warnings.

In this request class, two methods build their dialog with OKボタン付きダイアログ.create().setup(...), assign it to a local named dialog, and then return that local: トレジャー報酬獲得ダイアログ作成 and パズドラクロス連動QRトレジャーダイアログ作成. The local does nothing except get returned. Earlier, in the EventBeaconTreasurePoint branch, a variable beacon is produced with an `as` cast but never read. The branch already uses this.treasurePoint.map_id and gets buuid from the drawer, so the cast only adds clutter. I plan to return the setup expression directly and delete the unused cast. The argument values stay exactly as they are: name, message, caption, and the empty onClickOKButton. The title and date-string setup in the QR method stays too.

I'm sticking to a mechanical rewrite rather than something bigger, like a shared helper for "OK dialog with caption". The call sites differ in their arguments, and the point here is readability with zero behaviour risk. The same change applies to sibling files in mail, collection, QR treasure and codeScan, including the `Dialog dialog = null;` then-assign variants and the inline lambda returns inside setupContent. Removing beacon has no side effects, because an `as` cast throws nothing. No new test should be needed. A check that these dialogs still open with the same caption and message, and that the beacon path still reads map_id and buuid, would be enough.